The market definitions have no entries for Zhengzhou series options, Dalian series options, or a virtual market for locally combined option strategies. Code that handles these instruments has nothing to refer to, so it cannot classify or route them. Each should get a well-known market value.

The class defines well-known markets as static readonly fields built with Market.Parse from a code string. Examples include ZZOption as "UCFL" and SHOption as "UCFX", each with a Chinese summary comment. Zhengzhou series options, Dalian series options, and locally built option strategy combinations have no counterpart. Callers would have to parse raw codes inline, scattering the magic strings. I'll follow the same pattern and add three fields next to the other option markets. The codes are "UCFA" and "UCFB" for the series options. The strategy market gets "OptionStrategy_XuNi", a virtual, local-only code that doesn't follow the four-letter convention.

Market.Parse probably needs a look to confirm it accepts a longer, non-standard code like that one. It may validate length or characters. Any place that switches over known option markets probably needs updating to include the new ones, though I haven't confirmed which places do. A test should check that each field parses without error. It should also check that each one round-trips to its exact code string and that the three are distinct from each other and from ZZOption and SHOption.